When a guest wins a Bat on the roulette, the prize is counted on the wrong item in the stage Ready popup. It can show up under 3 Line or another item, and the Bat button stays at 0. This is issue 22. A guest's roulette items should land on the same button the Ready popup uses to display them. A Bat prize should raise the Bat count by one and leave 3 Line untouched, so guests actually get the item they won.

The roulette's item branch in GlobalRouletteController takes the item code minus 300 and swaps offsets 1 and 3 before handing the result to AddItems. That sends a Bat (301) to key 3 and Move+3 (303) to key 1. Offset 2, which is 3 Line (302), passes through unchanged as key 2. The Ready popup reads a guest's items by button index + 1, and its buttons run the one that must be Move+3, then Bat, then 3 Line. So Bat belongs at key 2, 3 Line at key 3 and Move+3 at key 1. The existing swap only gets Move+3 right. Bat and 3 Line are off.

The fix is to remap the offset as a three-way rotation: 1 becomes 2, 2 becomes 3, and 3 keeps becoming 1. I am fixing the mapping where the prize is granted rather than changing how the Ready popup reads keys, because the popup's key scheme also drives the buy path. GlobalReadyController's buy path will need its own look, with a guest key of index + 1 and the server's online key per button. I am not touching the other reward types (coin, gem, heart) handled in the same switch.

The test pins the behaviour for a guest. It seeds GUSET_ROULETTE_LIST with a saved roll whose first entry is type 301, count 1. It then spins, confirms the popup, closes the roulette and opens stage 1's Ready popup. The Bat button (Button_Item_02) should show label "1" and 3 Line (Button_Item_03) should still show "0". Checking both buttons catches the prize landing in the wrong slot, not just a missing one.